The recipe parameter form no longer lines up with the reworked form-field helpers used elsewhere. The other view models now pass only the owner view model and the view model to foreign-key lookups. The recipe form still passes the recipe entity as an extra argument, and it still asks for a multi-line enum lookup. Please bring the recipe parameter form in line with the current helper calls. The "type when used in multiblend", "save recipe as ingredient" and "reference recipe" fields must keep their keys, info dialogs, filters, widths and change handlers.

Today the recipe parameter form builds three fields with the older call shapes. The "type when used in multiblend" field is an enum lookup over BestmixMultiblendOptimizationType.GetAll(). It calls SetWhenUsedInMultiblend on change, shows UiLabel_ManageInMultiblend, and passes multiLine: true. The "save recipe as ingredient" and "reference recipe" fields are foreign-key lookups, and both get base.Entity as an argument between the owner view model and the view model. Elsewhere, the formula intermediate view model already calls lookups as AddFieldForeignKeyLookup(this, this, token, selector, ...), and the production order helpers pass only ownerViewModel before the token. Some pass explicit generic arguments such as <TViewModel, ProductionOrder, ListIngredientPricelist>. So the shape the rest of the code relies on takes no entity argument. Most likely the lookup reads the entity through the view model's IHasEntity side instead.

The cause is that the recipe form was never moved to that shape. The extra base.Entity no longer matches the lookup signature that the other callers use. The same goes for the multiLine named argument on AddFieldEnumLookup. That parameter probably no longer exists in the current enum lookup helper. Whether it was dropped or just moved still needs a check against the helper's definition before I touch the call.

The fix I want is the smallest one. I drop base.Entity from both foreign-key lookups and drop multiLine: true from the enum lookup. Everything else stays as it is: tokens, selectors (x.SaveAsIngredient, x.ReferenceRecipe, x.WhenUsedInMultiblendName), candidate lists, filters, NorrorelApiFunction.Nothing, the async delegates, WithKey, WithInformationTokenDialogCommand, WithDisplayWidth(DisplayWidth.Width600) and WithIsReadOnly. I could add an entity-taking overload back to the form context to keep this file unchanged. But that would keep two ways to bind a lookup when the other callers have settled on one. I could also add explicit generic arguments the way the production order helpers do. Here the selector lambdas are typed as (Recipe x), so inference should work without them.

Edge cases need some thought. The reference recipe lookup excludes the current recipe, because list2 is filtered by x.Id != base.Entity.Id before the lookup. That filter reads base.Entity directly, so it does not depend on the removed argument. Its change handler still marks FormulaChanges dirty with SingleFormulaChanges.General. The save-as-ingredient filter combines several filters with Or, including the site filters, and that stays as it is. With the entity argument gone, I have to make sure the lookup reads the current value from the same Recipe instance. If the view model swaps its entity after the form is built, the field should follow the view model rather than a snapshot. I want to confirm that in the lookup implementation. Dropping multiLine may change how the multiblend field lays out its text. I should check that visually, since the label and the enum names may now sit on one line.

Other call sites in the project that still pass an entity or multiLine to these helpers will need the same treatment. A project-wide search for AddFieldForeignKeyLookup and AddFieldEnumLookup calls with those arguments is worth doing. The formula intermediate and production order files are already being moved alongside this.

For tests, the main check is that the recipe parameter form builds and contains the fields keyed AllowUpdateAsSubDuringCopy, WhenUsedInMultiblend, and the save-as-ingredient and reference-recipe keys. Picking an ingredient should run SaveAsIngredientChanged. Picking a reference recipe should mark the formula dirty with the General flag. The current recipe should never appear among reference candidates. The multiblend field should still respect IsReadOnly.